UI code across the stall, shop, community, party, skill, inventory, setting and tutorial screens subscribes to a panel's hide notification through the bare number 1. Readers can't tell what it means without comments, and it is easy to mistype or lose track of. Hide subscriptions should refer to the panel's hide event by a readable name.

In this stall class, the panel's Add and Remove calls register OnClose against event id 1 while another of its subscriptions uses EVENT_CHAT_REQUEST. Several sibling classes add comments like "event 1 clears and hides it" just to explain the number. The meaning lives in the base panel type, so I'll use the named hide constant on BaseUIPanel. I won't define a local alias per class, since that would scatter copies of the same value. The numbers 10, 11 and 17 in other files are panel-specific, so they stay as they are.

Behaviour must not change. The constant has to equal 1, and I still need to confirm that in BaseUIPanel. Add and Remove in Init and Destroy have to use the same id, or OnClose stays registered. A test should check that hiding mStallMenuPanel still calls OnClose, and that it no longer does after Destroy.